When an owner is added to a Buchungsblatt and an entry with the same sort key already exists under a different name, the warning printed to the console looks up the existing owner by the wrong key. It can show the wrong name or throw. The message should reliably show the owner already stored.

In the Add path, the dictionary _ListeDerEigentümer is keyed by NamensNummerSort. The comparison that detects a conflicting owner correctly indexes with Eigentümer.NamensNummerSort. The diagnostic Console.WriteLine inside that branch, however, indexes with Eigentümer.NamensNummer. If the raw NamensNummer differs from its sortable form, the lookup either hits a different entry, so the "Bestehend" name is misleading, or misses entirely and probably throws a KeyNotFoundException. That would turn a harmless warning into a failure of the whole add.

The fix is to use NamensNummerSort for the "Bestehend" lookup as well, so it matches the key the condition just used. The printed "NamensNr" label can keep showing NamensNummer, since that is what a human reads. A test should add two owners whose NamensNummerSort is equal but whose SortierbarerName differs, with a NamensNummer that is not itself a key. It should then check that Add does not throw and that the output names the first owner as "Bestehend".